The locale list parser in Elravan.Utils is hard to read because its loop works with terse names. The deserialized array is called `info` and each element is called `i`, a name that usually means an integer index. Anyone reading the filtering and field extraction has to stop and work out that `i["name"]` is a dictionary lookup on a locale record. I want the names to say what these values are, so the method can be read and reviewed at a glance. Its behaviour must stay exactly as it is.

`Parse` deserializes the JSON into an array of string dictionaries and keeps it in `info`. It then loops with `i` over that array. An entry is skipped when a language filter is given and neither its "name" nor its "shortcut" matches, ignoring case. For entries that pass, it reads the optional "fbLocale", "rtl" and "zenDeskLocale" keys and indexes "name", "shortcut", "culture", "native" and "inputRanges" directly. The only problem is readability. `i` looks like a counter, and the same short name is repeated across a long constructor call, which makes that call harder to check.

I'm renaming `info` to `entries` and `i` to `entry`, nothing more. I thought about pulling the key lookups into a helper, or using TryGetValue for the optional keys. Either would change the shape of the code and invite review of its behaviour, and this is meant to be a pure rename. So every condition, key string and argument order stays as it is, including the InvariantCultureIgnoreCase comparer and the short-circuit on `rtl`.

These are local variables, so no other code needs updating. The existing comments still hold: a null filter keeps everything, a malformed "rtl" value makes bool.Parse throw, and missing required keys raise KeyNotFoundException. I have no tests to change, but a regression test would be worth having. It should feed a small JSON array through with and without a filter, including a case-mismatched shortcut and a missing "rtl". It should then check that the resulting LocaleInfo list comes out the same before and after the rename.